When a wrong hardware-vault PIN is entered and the total attempt counter is the one that will lock next, the warning shows the count from the boot counter instead. Users are told the wrong number of attempts left before lockout. The message should report the remaining total attempts.

In this branch of UserAuthorizationProcessor, the comment already says that the total counter runs out no later than the boot counter, so the next lock is the total one. Yet both the singular check and the formatted "HwVault.Pin.WrongPinLock_Many" message read wrong.RemainingBoot. The branch correctly decides that the total counter matters and then prints the other counter. A user could be told they have more tries than they really do, or even the "one attempt left" text could appear at the wrong time. The fix is to use wrong.RemainingTotal in both places, matching the comment.

I'm keeping the condition and the translation keys as they are. The following else-if also tests RemainingTotal, so that part stays consistent. I still need to look at the branch condition above to confirm RemainingTotal is non-null whenever this path runs. A test should set RemainingTotal lower than RemainingBoot and check that the message uses the total value. It should cover both the _One text when the total is 1 and the _Many text with the total count.